Several scripts misspell "from" as "form" in identifiers. Examples are the camera distance smoothing field, the particle start positions in the hero soul effect, and the lightning source transform, point and BaseData parameters. This makes the code harder to read and search. Correct the spelling throughout with no change in behaviour.

In CamDistance, the smoothing state is held in a field named formDis. Start seeds it with minDistance. Each update lerps limitDis from it toward toDista by 2 * Time.deltaTime, then writes the result back. The name means "from distance" but reads like "form", which hides its role as the lerp's start value. The same typo shows up in UIHeroCreateSoul's formLoc array and in LightningNoise's form, formPoint and formData parameters. I rename each to the "from" spelling in place and leave the logic alone, so the lerp arguments, the order of assignments and the Start seeding stay identical.

The CamDistance field is private, so the rename stays inside that class. LightningNoise's BaseData parameters are a different matter. Renaming them is harmless to positional callers, but any caller using named arguments like formData: would break, so I still need to search for those. "from" is a C# contextual keyword, but only inside query expressions, so it works as a field name. No new test is needed beyond confirming the project compiles and the camera, particle and lightning behaviour look the same.